The NWLEditor code still lives under the old `_3S.ElreVia` root namespace and imports from it. The product's namespaces now use the `PELTELOR.ElreVia` root. The editor has to declare and reference that root so it matches its dependencies and keeps compiling.

This file declares `_3S.ElreVia.NWLEditor` and imports LanguageModel, Online, NWLObject, OnlineUI, Utilities and Core.Objects, all under the `_3S.ElreVia` prefix. The class that paints a formation tree for a box tree, like the rest of NWLEditor, belongs to the same renamed root. If one file keeps the old prefix, that file splits off into its own namespace and its usings stop resolving. So this file has to move together with the others in the editor. The edit itself is mechanical: the namespace declaration and each using get `PELTELOR.ElreVia` in place of `_3S.ElreVia`, and nothing else in the file changes.

A namespace alias or a compatibility shim is the other option, but it would leave two roots side by side and make references ambiguous, so a straight rename is cleaner. Edge cases are fully qualified names in method signatures and bodies, such as `_3S.ElreVia.NWLObject.NWLDisplayMode` or `GfxCell`. Files that hold several namespace blocks need every block renamed. Anything still on `_3S.ElreVia` probably needs a look too, including resource and reflection strings. The key check is that the whole solution builds and that a search finds no `_3S.ElreVia` left.